When the bundle list is reloaded, bundles that are already loaded and need no download can still be unloaded and loaded again. That happens whenever the version or CRC values stored on the old entry differ from the new XML entry. A loaded bundle with nothing new to fetch should stay as it is, just as bundles do under UpdateAssetOnly, so reloads do not churn assets for no reason.

In getCoroutine, each XML entry becomes an ABundleHundler. A loaded old bundle is skipped by the first check only when download is false and its version, crc and contents_crc all match the new entry. A separate check skips UpdateAssetOnly entries with no download. Otherwise the code goes on to the branch that handles a loaded old bundle, probably unloading it. So a bundle with no download pending but with recorded values that differ gets thrown away and reloaded. The download flag is set earlier in the loop and probably already holds the "is there an update" decision. Comparing the values a second time only adds ways to reload needlessly.

I merge the two skip checks into one. When download is false, skip if the old bundle is loaded or the setting is UpdateAssetOnly. I add a comment saying that loaded or UpdateAssetOnly entries with no update are left alone. I also drop the awkward "else foreach": warn when data is null, then loop over an empty node list. A test should load a bundle, reload the XML with different crc values but no download needed, and check that the same AssetBundle instance is kept. It should also check that a bundle with download set is still reloaded.